The exported accounting files have wrong tax figures. In the supplier (GRV invoice) export, the column that should hold the tax amount repeats the balance value. In the transaction export, only one line is written per GL code. A GL code that has transactions at more than one tax percentage therefore loses every percentage after the first. Those amounts and their tax never reach the output. Every GL code and tax percentage combination should appear, with the correct tax amount, so the exported totals reconcile with the source data.

In the GRV invoice export, both places that build a line for a tax percentage from taxPerList write balance.ToString() twice: once after the supplier name and again after the formatted tax percentage. The column after the percentage is meant to carry the tax amount, and taxBal is already computed alongside balance. Replacing the second balance with taxBal in both the m and l branches fixes the value. The other columns and their quoting stay as they are.

The transaction export loops over pTransactions and skips payments (PaymentTypeID > 0). It dedupes on glCodes, a list of GL code strings, and for each new code calls getBalance on the first transaction. The existing comment says getBalance totals only transactions that share both the GL code and that first transaction's tax percentage. A second percentage under the same GL code is therefore deduped away and silently dropped.

I could widen getBalance to sum across all percentages, but that would merge different tax rates into one line with one percentage, which is wrong. The smaller fix is to make the dedupe key match what getBalance already groups by: GL code plus "|" plus TaxPercentage.ToString(). Each pair then gets its own line. The separator keeps distinct pairs from producing the same key. ToString() of the same decimal value with a different scale (15 against 15.00) could still give two keys. That probably needs a look at how TaxPercentage is stored, and I should check that getBalance compares percentages consistently with it. The comments also need updating to describe the pairing. A test should feed one GL code at two percentages and expect two lines with separate totals. It should also check that a GRV line's tax column equals taxBal and not balance.